Parsing a text value for a feature whose type is a nullable enum (such as a Shade? feature) fails, even though the same text parses fine for the plain enum. Nullable enum features should accept their member names as text and return the matching enum value.

In the string overload of Parse, the enum branch already checks x.IsEnum. Here x is probably the feature's type with any Nullable wrapper removed, and I still need to confirm that where it is computed. The branch then calls Enum.Parse(ValueType, val). For a Shade? feature, ValueType is Nullable<Shade>, which is not itself an enum type, so Enum.Parse rejects it. The comment beside the call admits this. Passing x instead fixes it: x is the type the IsEnum check just accepted, so the guard and the call agree. That avoids adding a separate Nullable.GetUnderlyingType step. Enum.Parse still returns a boxed Shade, which is the value a Shade? feature expects.

I also drop the Lorsalia.Utilities.Translation using. TranslationException and TranslatableMessage must then resolve from another namespace, which I need to check. A test should assert that Tint.Parse("Dark") gives Shade.Dark and that the object overload passes Shade.Light through unchanged. Rectangle and int parsing should keep working as before.